The story's stage map should now hide the footer, the way a battle already does, so leaving it goes through the header's back button. Today the tutorial player test leaves the stage map by tapping the footer's Home. With the footer gone, that tap no longer works, and the end of the tutorial (the day's login bonuses, then Home) goes unchecked. The test should keep covering that path with the footer hidden.

The tutorial test in Tests.Player closes the stage map's dialog and then scripts "click Home" to reach the day's login bonuses. After that it waits for LoginBonusRootController, taps through Next/ok, and waits for HomeSceneRootController. Once the stage map hides the footer, there is no Home to click, so the script would just time out at the waitfor. The assertions also cut the output with output.IndexOf("clicked Home"). If that text never appears, IndexOf returns -1 and Substring throws instead of giving a clear failure. So both the click and the anchor string have to become the header's backButton. I'll update the comment to say why.

Another test gets around the hidden footer by quitting and replaying from Player.ToHome. I don't want that here, because the point is to check what happens right as the tutorial ends. Back is the way out that a user would take. The battle result also now brings back the header and footer through HeaderManager.ChangeToBattle(false), guarded for scenes with no header, so other flows leaving battle should still find the footer. I still need to confirm that back from the stage map really goes to Home and triggers the login bonus. The test should pin down that the LoginBonus scene and daily(Clone) show up after "clicked backButton", and that the HomeScene is reached at the end.